Two forms carry identical copies of the logic behind the grid's field-picker combo box: placing it over the second column of checked rows, and assigning the chosen field while rejecting duplicates. Any fix has to be made twice and the copies can drift. There should be one shared behaviour, and each form should keep its own duplicate warning text.

Today ExcelColSelect's dataGridView1_CurrentCellChanged does two things. When the current cell is in column 1 and column 0 of that row is checked, it moves cmbField over the cell's display rectangle and shows it. Otherwise, or on any exception, it hides the box. cmbField_SelectedIndexChanged rejects a choice already used in another row's column 1 by calling PopupTip.tipOK, and otherwise writes the text into the row. ExcelMs has a verbatim copy of both handlers. The only difference is its message, "系统字段不能重复！" instead of "字段不能重复！".

I'll move both bodies into internal static methods on ExcelColSelect that take the grid and the combo box as parameters. The duplicate message is passed in as a string, so each form keeps its wording. A common base form would be heavier than two static helpers. The early return on a null CurrentCell or SelectedIndex -1 stays, and so does the catch that hides the box. ExcelMs then just delegates and no longer needs System.Drawing. A test should check that each form still shows its own duplicate message, that unchecked rows never show the box, and that a valid choice lands in column 1 of the current row.